Several local variables in the chart context menus and related graphics code have vague names or typos, such as `local`, `temp`, `of`, `howto` and `forceRefesh`. They make the code harder to read and review. I want them renamed to describe what they hold, with no change to behaviour, so that later work on these handlers is easier.

In this file, three text-box handlers read `control.Text` with `Convert.ToInt32` into a variable named `local`. Each one clamps the value: the first replaces anything below 1 with "1", the second clamps to the range 0 to 16, and the third to 0 to 10. When a value is out of range, the handler rewrites the box and returns without applying anything. Otherwise it copies the value into `value`, and a parse failure falls into the catch. The name `local` says nothing about where the number came from, so I'm renaming it to `parsed` in all three handlers. This goes alongside the other renames in this pass: `of` becomes `saveDialog`, `temp` becomes `colors`, `howto` becomes `headerMenu`, and the misspelt `forceRefesh` becomes `forceRefresh`.

The rename only touches the variable inside each try block. The `value` variable, the early returns and the catch stay as they are, so nothing a user sees should change. While I'm here I notice that the first handler's check `parsed > int.MaxValue` can never be true for an int. That is a behaviour question and deserves its own look rather than being folded into a naming pass. A test, or a quick manual check, should confirm that each box still resets out-of-range input to its bound without applying it, and still accepts in-range values.